When an item with a timed effect is used, such as eating or drinking something that gives an energy boost, the HUD shows nothing for it. Players get no sign that an effect is running or when it ends. The effects area should show an icon for each active effect. It should briefly display the effect's name and should disappear when the effect ends.

Right now the setup loads Data/Effects, registers each icon path as a resource, and creates an EffectsRoot under the UI root. It leaves the root's m_EffectUIPrefab unset, so the root has no prefab to spawn for an active effect and nothing appears. I want a small builder that makes that prefab, using the same helpers the other HUD pieces use (Prefab, Obj, Set, FillTree), and assigns it to the root. The EffectUI probably fades itself through a CanvasGroup and folds its description through a LayoutElement, so the prefab needs both. It also needs m_EffectDescription and m_EffectDescriptionText wired, with the text made through MenuScenes.Label.

One subtle point is the size of the description. No layout group drives it, so I give it a zero width and a fixed height from the start and let its scale do the folding. Otherwise it might keep a stale width. The existing test for eating can pin the behaviour down. After eating, the screen should contain "(EnergyBar)". After about 120 more frames it should no longer contain it, which shows the icon goes away when the effect ends.